Zalo webhook events that arrive without a sender, recipient or message, such as a follow event, currently fail to be stored by InsertWebhookZalo. Every incoming webhook should land in zalo_message_webhook, even when those parts are missing, with the missing ids simply left empty. That way no event is silently dropped, and callers get "OK" back rather than an error.

Right now, after the event_name check, the code reads data_zalo.recipient.id and data_zalo.sender.id directly to decide final_oa_id and final_user_id. Later it reads data_zalo.message.msg_id for both message_msg_id and final_message_id. A follow event has no sender, recipient or message object, so the first of these dereferences throws. The insert never runs. The code already handles a missing sender in a later spot, where it checks data_zalo.sender != null before using sender.id. The direction-swapping block and the two msg_id parameters lack that guard.

The smallest fix is null-conditional access at those spots. The ids then become null and are passed to AddTextParameter, which probably writes a database null. I still need to check that AddTextParameter accepts null, and that the zalo_message_webhook columns are nullable. I considered skipping these events or returning early, but the goal is to keep every event, so I'd rather store the row with empty ids. GetMessageWithIdMessageFromDB looks rows up by final_message_id, and a null there won't match real lookups. A test should post InsertWebhookZalo with only event_name "follow" and an app_id, and expect "OK". Separately, InsertZaloResultReply in the controller passes id_message as id_user instead of result_reply. I'm fixing that too, and testing that result_reply is stored.